When the product lookup is opened with a list of product keys, it should list only those products. Today, passing plain keys yields a broken row filter instead. Editors that restrict the lookup to a known set of products depend on this.

When `listID` has entries, the grid joins the keys with commas and then takes a `Substring` that drops the first character and the last two. That only makes sense if the input already carries its own quoting. With plain keys like "P003" and "P005" it cuts into the values and leaves them unquoted, so the `RowFilter` expression built on `BranerexFieldKey` is wrong. It probably throws or matches the wrong rows. I would rather not ask callers to pre-quote keys. The filter should quote each key itself and double any embedded single quote, so a key with an apostrophe cannot break the `in(...)` clause. The existing guard for a null or empty list stays as it is, and in that case no filter is applied.

The test opens the editor on order O001 and runs the lookup with P003 and P005. It waits for loading to finish, then checks that the grid's name column, sorted, is exactly Cheese and Eggs. That proves both the filtering and that no other rows leak through.